When the site's start-up fails under Mono, for example because the configured database does not exist, later requests do not get the system error page. Under Mono the start is run again on every request, and the failure is not written to the error log. Later requests should show the "could not start the system" page, and the cause should be logged, as already happens under .NET.

Application_Start today wraps the settings load in a try. On failure it sets Running to false and rethrows, so the error surfaces and later page requests are meant to go to the error page. Mono does not behave that way. It runs a start that threw again on every request, so each request just fails the start anew and never reaches Application_OnBeginRequest. The failure is also not logged, because Application_Error, which does the logging, is not reached by a failed start. My fix is to have Application_Start return early when ApplicationKey_Running already holds a value, so the first failure stands. I also log the exception as Fatal inside the catch before rethrowing. Keeping the rethrow means the first request still fails loudly.

The test copies the site, drops its App_Data, and points Web.config at a database named logistics_none. It serves the copy on the next port and has curl request Login.aspx. It then checks that the page contains システムを開始できませんでした and that error.log names logistics_none. That pins down both halves: later requests show the error page, and the failed start is logged.